The window-group property editor, like the other DEC property screens, still refers to question-type, window-group tag and window-set tag values by names that no longer match the business-logic enums. Those names are also used inconsistently from screen to screen. As a result the screens fall out of step with the business layer. The editor should use the current enum names so that it builds against the business logic again. The sizing row, the editable and read-only tip-to-tip rows, and the multi-choice dimension display must all behave exactly as they do today.

In this file the window-group screen tags its rows with WindowGroupQuestionEnum values. The grow-as-needed/keep-size row is tagged KeepGrow. Each tip-to-tip dimension is tagged RODimension when DisplayOnly is set and ActiveDimension otherwise. OnPropChanged walks every attribute in every category of propControl1 and collects into a DimensionList the dimensions whose tag is ActiveDimension. That way the business rules see the whole editable tip-to-tip set and never the read-only copies. Two switches on oD.QuestionType build the display text. The first handles Select and YesNo together. The second handles only Select. Both show the question name and the current answer, or a fallback when CurrentAnswer is null.

The business-logic enums now use different member names. For the window-group tags these are Sizing, TipToTipDimension and TipToTipDisplayOnly. For QuestionTypes they are MultiChoiceNumeric, MultiChoiceText, FreeNumeric and FreeText. The old names in this file no longer match. The same drift shows up in the other DEC screens, which spelled these values in several ways: Discrete, String, SubQList, FixedPoint, Float, WindowsetKeepGrow and so on. So this is a rename of references. I don't want to rework how rows are tagged or gathered.

The mapping is the part that needs care. In this file I'll map Select to MultiChoiceNumeric and YesNo to MultiChoiceText, so the first switch still covers both list-style types. The second switch keeps only the numeric list case. That is probably what Select meant there, but the answer-display code under that case still needs a look to confirm it expects a numeric answer. The tag renames are one-to-one: KeepGrow becomes Sizing, RODimension becomes TipToTipDisplayOnly, and ActiveDimension becomes TipToTipDimension. The two comments that describe OnPropChanged gathering "ActiveDimension rows" must change with the code. Otherwise they will name a value that no longer exists. The sibling screens need the same treatment: window-set tags such as StatusStandard, ApplyStandard, Facing, StartX, EndX, StartY and EndY, and FacingTypes.NotSupported in place of the older "no facing" names. The other screens' comments about Discrete/FixedPoint/SubQList/String should be reworded too. Any remaining file that still uses an old member will fail to build, so the compiler should catch stragglers.

The edge case I most want to keep is the split between editable and display-only tip-to-tip rows. If both ended up with the same tag, read-only copies would leak into ldTipToTipDimensions and into the business rules. The gather loop also casts every attribute's Tag to WindowGroupQuestionTag. That is unchanged by the rename, but every row on this control must still carry that tag type. The sizing row sets oD to null, and since it isn't tagged TipToTipDimension it stays out of the list.

A test should check three things. First, with DisplayOnly off, OnPropChanged passes every tip-to-tip dimension across categories. Second, with DisplayOnly on, those rows are tagged display-only and none are gathered. Third, the sizing row carries Sizing. I also want a check that numeric-list and text-list dimensions, answered and unanswered, produce the same display strings as before.